The attachments table for an item pulls in every attachment across the item's whole thread, no matter who added them. It should show the same attachments the Outlook item view shows, so both places agree and the item's attachment list is not cluttered with unrelated thread files.

Right now AttachmentsTable runs its own SQL against AllAttachments. It filters out deleted rows and takes any parentid belonging to the item itself, to items whose threadid is the item's id, or to items sharing the item's positive threadid. That is a thread-wide query, and its comment says so: "whoever added them". Meanwhile there is already a GetOutlookItemAttachements method on this class, and Explore.Instance exposes one with the same name. So attachments are worked out in more than one place, and the results can drift apart.

I'll have AttachmentsTable return Explore.Instance.GetOutlookItemAttachements(itemId). It would also be possible to keep fixing the SQL here, but then I'd be maintaining a second copy of the rules. I still need to check that the Explore method excludes deleted attachments and returns columns that AttachmentsTable's callers expect. A test should pin down that an item in a thread gets only its own attachments and that deleted ones stay out.